The query engine's internal parameter enum uses new member names, so the localization builders no longer compile against it. The integer-id localization builder should map the workflow class id and the current task id to the same key names as before, "idWFClass" and "idTask".

This builder's key-name switch still matches the old EQueryEngineInternalParam members, idWfClass and idTask. Those no longer line up with the enum, which now uses names like WFClass_Id and Case_CurrentTask_Id. I'll repoint the two cases at the new members and keep the returned strings unchanged, because callers build SQL column lookups from "idWFClass" and "idTask". The GUID-based builder needs the same rename, as does the shared AddDefaultInternalXPaths helper that calls BuildKeyName. There's probably no reason to touch the default branch.

The file also has both `using Prirenor.Injection;` and references to ServiceLocator. I'll add an explicit alias so the name resolves to Prirenor.Injection.ServiceLocator and not to any other ServiceLocator that might now be in scope. Other enum users across the project still need a check. A test should confirm that BuildKeyName returns "idWFClass" for WFClass_Id and "idTask" for Case_CurrentTask_Id.